The form-rewriting step for "openReport" requests in the document viewer controller builds its replacement form in a local named `formCollect`. The name is hard to read and too close to the `FormCollection` type. The local should be renamed to something that plainly describes the field map, with no change in behavior.

When the posted form has `actionKey` equal to "openReport" and includes an `arg` value, the code copies every form field into a `Dictionary<string, StringValues>`. For the `arg` entry it substitutes an unescaped value along the way. It then sets `Request.Form` to a new `FormCollection` built from that dictionary. The dictionary is called `formCollect`, a clipped name that reads almost like the `FormCollection` type it is handed to, so the line constructing the collection looks redundant and confusing. `formFields` says what it holds: the form's fields keyed by name.

This is a pure rename of a local. I change the declaration, the `Add` call inside the loop, and the `FormCollection` constructor argument, which are the only uses of the variable. Keys, values, the unescaping branch and the assignment to `Request.Form` stay untouched, so no new tests are needed beyond existing coverage of the openReport path.